On a Bootstrap combo box the data security mode is the wrong way round. The editable DropDown style gets Strict, so typed-in custom values are rejected. The DropDownList style, which only allows picking from the list, gets Default. A pick-only list should be Strict and an editable box should allow custom values.

Right now OnDropDownStyleChanged sets base.DataSecurityMode to Strict when DropDownStyleInternal equals DropDownStyle.DropDown, and to Default for every other style. That is backwards. DropDown is the style where users type their own text, so Strict would refuse what the style exists to allow. DropDownList restricts input to existing items, so Strict fits it. The doc comment repeats the same mistake and has to be corrected along with the code. The new list box properties point the same way: they use Strict by default and tie custom values to Default. I keep the override and the read of DropDownStyleInternal, since the value the base class just stored should decide the mode. I only flip which style is compared.

A test should set DropDownStyle to DropDownList and expect Strict. It should then set DropDown, and probably any other style too, and expect Default. The hidden DataSecurityMode setter is still overwritten on every style change. The test should check that toggling the style back and forth recomputes the mode each time. The initial default before any style change probably needs a look elsewhere.